This form's code does not build cleanly with the compiler and C# language level the project is set to. The blocker is the call that passes a named argument (`wordDocFileOnly: false`) followed by a positional one in both `StartFunctionalTest` calls. Older language versions reject that form. The same file also mixes named and positional argument styles, and uses a long-suffixed literal for a session id. I want the file to compile on the configured toolchain, with call arguments written in a consistent style. The calibration, verification and functional-test actions must behave exactly as they do now.

The two `StartFunctionalTest` calls in this form pass eight positional booleans, then `wordDocFileOnly: false`, then `string.Empty` positionally. A named argument followed by a positional one is only accepted from C# 7.2 onward, and only when the named argument already sits in its correct position. Under an earlier language level this is a hard compile error, so those two calls are what break the build. There is already a comment warning that the positional booleans must match the method's signature order. That tells me the call sites depend on position anyway, and the single named argument adds nothing that a compiler on the configured language level can use.

The fix is to make every argument at these call sites positional. For `StartFunctionalTest`, `wordDocFileOnly` keeps the value `false` in the same slot, so nothing changes at runtime. The other named arguments in the file, such as `value: true` for `StartInit`, `ftpUpload: false, tryDefaultIp: false` for `DetectDevice`, and `logAsError: false` for `CloseConnections`, are legal even on old compilers. I am still turning them into plain positional `true`/`false` so the file uses one style throughout and nobody wonders why only some calls are named. The cost is readability, because `DetectDevice(false, false)` says less than the named form. I am accepting that cost for consistency. Before dropping the names, I need to check the parameter order of `DetectDevice` and `CloseConnections`. With two booleans of the same type, swapping them would still compile and fail silently.

I could instead add a `LangVersion` bump to the project file. That is out of scope here, because the requirement is to build on the configured toolchain, not to change it. Reordering `StartFunctionalTest`'s parameters would also avoid the error, but it would ripple into every caller.

The `CalibrationSession` initialisers in both verification paths set `p_id = -1L`. I am writing it as `-1`. If `p_id` is a `long`, the int literal converts implicitly and the stored value is identical. If the property's type is being narrowed elsewhere in this same effort, `-1L` would stop compiling, and `-1` works in both cases. I still need to confirm `p_id`'s declared type and that any code comparing against the sentinel `-1` is unaffected. Some other files probably carry the same named-then-positional pattern and need the same treatment. A project-wide search for `wordDocFileOnly:` and similar trailing positional arguments is worth doing.

Edge cases are limited to argument ordering. The `StartFunctionalTest` calls pass ten arguments, and one misplaced `false` would silently change which report or document steps run. A test or careful review should pin down three things. The calibration-button path must still call `StartFunctionalTest` with `chkDocOpen.Checked` in second position. The functional-test path must still pass `true` only in the sixth slot. `DetectDevice` must receive `false` for both FTP upload and default-IP fallback. A build under the configured language version is the main check, alongside a quick manual run of calibration, verification and the functional test to confirm behaviour has not shifted.